The column-copy helpers in the hysteresis stage each repeat the same hand-written null check before appending a cell: if the value is present, append it, otherwise append a null. This is duplicated across every numeric type and the string column, making the code noisy and easy to get subtly wrong when another type is added. I want each helper to simply hand the cell value to its Arrow builder and let the builder deal with nulls. The output must stay exactly the same: null cells are still copied as null cells, and values are unchanged.

Each copy helper follows one pattern. It creates a typed Arrow builder, such as Int16Array.Builder, FloatArray.Builder or DoubleArray.Builder, and calls AppendData with three delegates. The first reads cell i, the second appends that cell to the builder, and the third builds the array. For the numeric types, the reader is array.GetValue(i), which returns a nullable value. The append delegate then branches on HasValue, calling builder.Append(value.Value) or builder.AppendNull(). The string helper reads with array.IsNull(i) ? null : array.GetStringSafe(i, UTF8) and branches on value != null in the same way.

That branch repeats in about ten places and adds nothing of its own. The Arrow builders probably already accept a nullable argument. The primitive builders seem to have an Append overload taking T? that writes a null slot when there is no value. StringArray.Builder.Append(string) probably treats a null string as a null entry. If so, passing the nullable straight through gives the same array, and the delegate shrinks to value => builder.Append(value). Before relying on this I still need to check the Arrow version the project uses. I need to confirm that the nullable overload exists on every builder involved and that the string builder marks null as null rather than appending an empty string. If an older version lacks the T? overload, the new code either fails to compile or, worse, binds to a different overload. So that check comes first.

I also considered two other routes. One is a shared helper that does the HasValue branch. The other is to make AppendData itself handle nulls by taking an "append null" delegate. Both keep the duplication in a new form and add surface to a generic method that some other callers possibly use. Letting the builder own its null handling is smaller and matches the existing comment that null cells are copied as null cells. I leave AppendData and the reader delegates exactly as they are. That includes the string reader's explicit IsNull check, which still turns null cells into a null string before they reach the builder.

Edge cases: for floats and doubles, NaN is a real value, not null. It must still be appended as a value, and the nullable overload only keys on HasValue, so that holds. For strings, an empty string and a null string must stay distinct after the copy. That depends on how the builder treats null versus "", which is exactly the thing to confirm. Zero-length arrays and all-null arrays should behave as before, since only the per-cell append changes.

Nothing else in the file needs to change, as far as the methods I am touching go. The helpers between the numeric ones and the string one are left as they are. I will apply the same form to all ten numeric builders and to the string builder so they stay consistent.

A test should build a small input array for each type, mixing values and nulls, and run it through the copy. It should assert that the result has the same length, the same null count, the same validity at each index and the same values. For the string column it should include a null, an empty string and a non-ASCII string, so the UTF-8 read and the null-versus-empty distinction are both pinned down.